The instance and link handlers in the Indigo export context carry casts and a comment suggesting an instance node might not be a GroupNode and that the code merely "assumes" it is. This makes the transform and symbol handling look fragile when it probably is not. The triangle construction also casts its UV indices to uint by hand. I want this code cleaned up so the node types are used as they are, and the UV index arithmetic is typed consistently. Export output must stay exactly the same.

Today OnInstanceBegin casts its node to GroupNode twice, once to call GetSymbolId and once to call GetTransform. A comment claims every instance node is assumed to be a GroupNode. The link handler casts to GroupNode for GetTransform too. As far as I can tell, in the Revit export API the instance and link node types derive from GroupNode, and the instance node exposes GetSymbolId itself. If so, the casts can never fail and add nothing. The comment wrongly suggests a hidden assumption a reader has to worry about. I want to confirm the parameter types in both handler signatures before dropping the casts. If either handler took a broader node type, the casts would matter.

Removing the casts keeps the calls the same. The push onto m_TransformationStack stays, as does its pairing with the pop in OnInstanceEnd, which the existing comment warns must stay balanced. So the transform multiplication order and the material-table handling around the link push do not change.

The triangle construction casts uv_index_start to uint three times. I would rather type the UV start index as uint where it is computed, so the Triangle constructor gets it directly. That means changing its declaration and checking that whatever feeds it never goes negative. It probably comes from a list count, so that should hold. Nothing about the emitted geometry should differ. A useful check is to export a scene with family instances, nested instances and a linked model, and compare the mesh transforms and UV indices with the current output.